Several local variable names in the quaternion math helpers say the wrong thing. In the interpolation routine, a variable named as if it held sin(omega) actually holds its reciprocal. In rawDataS2B the output buffer has a misspelled name. In the quaternion-to-rotation-matrix helper, the returned matrix's name suggests the opposite frame direction from the one it computes. This misleads anyone checking the frame conventions or the slerp weights. The names should match what each value actually is. Every computed result must stay exactly the same.

Three local names in this math code mislead the reader. In the quaternion interpolation, when 1.0 - cosOmega is above 0.0001, the code takes omega = Acos(cosOmega) and stores 1.0 / Sin(omega) in a variable called sinOmega. It then multiplies Sin((1 - t_quat2)·omega) and Sin(t_quat2·omega) by that value to get k0 and k1. The arithmetic is correct, but anyone reading k0 = Sin(...) * sinOmega would think the formula is wrong, because slerp divides by sin(omega). In rawDataS2B the output array is called data_slove, which is a typo. In the matrix builder that takes quaternion_nb, the returned array is named Cbn.

The Cbn name is the one that could cause real mistakes. As I read the entries, the first row is q0²+q1²−q2²−q3², 2(q1q2+q0q3), 2(q1q3−q0q2). That is the transpose of the usual body-to-navigation direction cosine matrix. So this is the navigation-to-body matrix, which fits the parameter name quaternion_nb. Calling it Cbn tells the reader the opposite, and someone might then transpose it where it should not be transposed. I'll rename it to Cnb. I'm keeping the entries exactly as they are. The goal is to make the name match the math, not the other way around. rawDataS2B multiplies each 3-vector of the nine-axis data by this matrix row by row. That behaviour is meant to stay untouched.

I considered other fixes. I could drop the reciprocal and divide by Math.Sin(omega) in both lines. I could also restructure the slerp. Either would change the floating-point operations a little, and the request is for identical results. Renaming the reciprocal to invSinOmega keeps the one division and two multiplications exactly as they are, and still makes the formula read correctly. Likewise, renaming data_slove to data_solve leaves the loop over i from 0 to 2 and the indexing by 3·i, 3·i+1 and 3·i+2 unchanged.

All three are local variables declared inside their methods, so C# scoping means nothing outside can refer to them. No callers need updating, and the public signatures of rawDataS2B and the matrix helper stay the same. The near-parallel path in the else branch of the interpolation is not touched. The threshold check on 1.0 − cosOmega also keeps its 0.0001 bound. Comments or documentation elsewhere that talk about "Cbn" in this context probably deserve a look, but the summaries visible here do not name it.

Because behaviour is meant to be bit-for-bit the same, a test should capture outputs for fixed inputs and compare them exactly. For the interpolation, it should cover one case above the 0.0001 threshold and one inside the near-parallel branch. For rawDataS2B, it should use a known quaternion such as a 90° rotation about one axis and check each three-element group of the result. A separate check on the matrix helper should confirm the row ordering matches the navigation-to-body convention that the new name claims.